Two serialization paths have no test coverage. The first is the SMBus condition frame, which comes in integer and float flavours. The second is the text form of simulation data points. If either one quietly changes, a step file saved today could load back with the wrong condition type, value or jump target. Simulation times and values could also be misread when the machine's locale writes decimals with a comma. I want regression tests showing that both round-trip exactly: every field comes back unchanged, and the encoded SMBus frame is consumed at its expected length.

The two areas need different kinds of checks. In the step rule tests, an SmbusCnd can be written with Encode into a byte list and read back with DecodeSmbusCnd, which advances a position by reference. The condition carries a ConditionType (SMBUS or SmbusFloat), a CompareType, a JumpLine and a numeric Value. A single loop over both types covers the integer and float encodings. I use 100 for the integer case and 4.2 for the float case, because 4.2 is a fractional value the float path has to carry intact. I call Encode with arguments 1 and 0 and DecodeSmbusCnd with 1 and 1. Those argument values probably need a second look against the signatures before I rely on them.

After decoding, I assert that the read position lands at 33. That pins the frame length, so any field that is added, dropped or resized breaks the test. I also check type, value and jump line. The jump line is set to (ConditionStep.jumpType)3 so it is not a default zero that could pass by accident. CompareType is set to greaterOrEqual on encode, but I am not asserting it on the decoded side.

For simulation data, the risk is culture-dependent number formatting in GetSimDataStr and SetSimDataStr. I switch the current thread culture to de-DE, where the decimal separator is a comma. Then I write two points with fractional and negative values (1.5/2.25 and 3/-0.5) and read them back into a fresh SimStepParam. The original culture must be restored in a finally block so other tests are not affected. The assertions compare the time and value arrays in order. That catches both separator confusion and any mis-splitting of the list.